Scoring formula dialogs are opened with ShowDialog but never disposed, so their window handles and resources stay alive after each edit. Separately, when setting FlightData fails, the user sees an error box but the processing carries on with incomplete data. Both should be fixed so resources are released and a failed FlightData setup stops processing.

EditScoreFormula creates a FrmTbsScoringFormula, shows it modally and returns depending on whether the result is DialogResult.OK, but it never disposes the form. A modal dialog is not disposed automatically when it closes, so each edit leaks the form until finalization. I'll wrap it in a using block and keep the return logic inside, so true is returned only for OK and false otherwise. The advanced-settings dialog opened from the formula form has the same problem, so FrmTbsAdvancedSettings gets the same using treatment. Other ShowDialog calls in the project are probably worth checking too.

In the FlightData catch block, the code shows the exception text and then falls through to the GPS-altitude warning logic, which is not meaningful without flight data. I'll return false right after the message box. The method already returns bool, so callers probably treat false as a failure, but that still needs a look. A test should confirm that an exception while setting FlightData produces false and skips the later steps.